The Oracle migration wizard mishandles two kinds of ordinary source files. When two provider names sit next to each other with one character between them, as in `new OracleParameter(OracleType.DateTime)`, only the first name is converted. A file saved in the ANSI code page without a byte order mark, such as one with "Café" in a comment, has its accented characters corrupted after migration. Both names should be converted, and the non-ASCII text should come back byte-for-byte in the file's original encoding. The migration test should cover both cases.

The migration test builds a small legacy project with a System.Data.OracleClient file, an ODP file, a managed-provider VB file and a broken symlink. It checks that the finish page reports the converted files and the one error, and that each file is rewritten as expected. It misses two situations that real code hits all the time. I am extending this test and fixing the wizard code behind it.

The first problem is in the name patterns. Each pattern, for example oracleClientNET1xPattern, requires a non-word character before the type name and another after it, and both are consumed by the match. OnMatch writes the leading one back as a prefix and the trailing one as a suffix. In `new OracleParameter(OracleType.DateTime)`, the match for OracleParameter consumes the "(" after it. The scan then resumes at "OracleType", which has no leading non-word character left, so that name is never matched. I could make the trailing \W optional, but then a partial identifier could match with no right-hand boundary. The better fix is to turn the trailing \W into a lookahead in every provider pattern: Odbc, OleDb, OracleClient, ODP and managed ODP. The boundary is still required, but the character stays available to lead the next name. OnMatch then has to stop appending a suffix, or the character would be written twice. The doc comment above the patterns should say this. The string alternative still comes first, so `"OracleType.DateTime"` inside quotes stays as it is.

The second problem is in ReadFile. It opens a StreamReader with byte order mark detection only. A file without a BOM therefore falls back to UTF-8. An ANSI "é" is not valid UTF-8, so it is probably decoded as a replacement character. Because CurrentEncoding is used to write the file back, the corruption is saved to disk. My fix passes the ANSI code page of CultureInfo.CurrentCulture as the fallback encoding while keeping BOM detection. Files with a BOM keep their detected encoding, and files without one are read and written in the local code page. I am not relying on Encoding.Default, because on newer runtimes it probably means UTF-8 and would not help. The comment in ReadFile should describe the new fallback. One edge case: a UTF-8 file without a BOM will now be read as ANSI. That is a tradeoff I accept for legacy projects of this age.

For the test, I am adding `c.Parameters.Add(new OracleParameter(OracleType.DateTime))` to MsClient.cs. The expected output then contains `new OracleParameter(OracleDbType.Date)` next to the existing converted call, while the quoted string stays unchanged. I am also writing an Ansi.cs file in code page 1252 that contains a using line and a "Café" comment. That file is an additional successful conversion, so the finish page text becomes "4 files were successfully converted." followed by the same single error.

The encoding check should compare raw bytes, not text read back with some default decoding, or a round-trip bug could hide. I will compare File.ReadAllBytes with the 1252 bytes of the expected rewritten content. This probably assumes the test machine's current culture uses code page 1252, and I should keep that in mind if the test ever runs under another culture.

Other patterns in the same file that end in a consuming \W, such as the remaining ODP variants, need a look so that they all behave the same way. The wizard's file count and error reporting should stay as they are apart from the new file.